The INI, TOML and ARB parsers are still stubs that return nothing, so translations in .ini, .toml and .arb files cannot be loaded. Configurations written as .inicfg or .tomlcfg are not supported either. All three formats should load properly. INI and TOML should also serve as configuration formats, reading the same settings and "translations." locale keys as the other configuration formats.

Today the shared helper `ConfigurationFromSettings` is static and takes a `Translation` that has already been read. Every parser that wants to support configurations would have to read the file itself, run its own `LoadTranslation`, and then pass the result in. INI and TOML both need this, so I am turning the helper into an instance method, `ReadConfiguration(path)`. It reads the file and calls the parser's own `LoadTranslation`, which makes each `ParseConfigurationFile` a single call. The switch on lower-cased keys stays as it is.

I pass null for the culture and the text processing mode so that escapes are not resolved in setting values. Paths with backslashes then survive unchanged. The result carries a null-forgiving operator, so a parser whose `LoadTranslation` returns null would fail there. Any other caller of the old helper still needs a look. Tests should load an .inicfg file that uses a `[translations]` section and a .tomlcfg file with a dotted table. They should check that the default file, the locale entries and the backslashes in values all come through literally.